In the IL upload test, the local holding a random receipt number is named just `unused`. It is hard to tell what it is, or why it goes to `IlasChainTests.Clean`, without reading the comment above it. The name alone should say it is a receipt number that no receipt has.

The test picks a random int between 800000000 and 899999999 and keeps it in a local called `unused`. The comment says it is a receipt number that no receipt has, used by the IL chain's cleaning steps that work by receipt number. The value is passed as the last argument to `IlasChainTests.Clean` in the finally block, after `cleanup.Run()`. At that call site, `unused` reads like a throwaway or ignored value, when it actually sets what cleanup targets.

I'll rename it to `unusedReceiptNo` and update its one use in the `Clean` call. Behaviour stays the same: the same range, the same Random call, the same argument position. There is no new test to write. The test just needs to compile and run as it did. Other tests that call `IlasChainTests.Clean` may use the same vague name, but that is worth a separate look rather than folding into this rename.